Several tests that open an emulator window through the EMU menu each copy the same code. Each one starts the RetroCore binary with SDL's offscreen video and dummy audio drivers, types the menu picks, collects stdout, waits, and kills the process. The copies have already drifted apart: some lock the output buffer and some don't, one is async, and some run in the shared temp folder. The goal is one shared way to do this, so each test states only its input, what to wait for, and how long.

Today every window test builds its own ProcessStartInfo for RetroCore, sets SDL_VIDEODRIVER to offscreen and SDL_AUDIODRIVER to dummy, and appends OutputDataReceived lines to a StringBuilder. The waiting differs by test. C128 and the VT100/TDV2200 test sleep a fixed time. ND100 polls for "? " without taking the lock. The Z80/Tiki test polls for a sign, with the lock held. The 8080 test awaits a TaskCompletionSource. Those last two also use Path.GetTempPath() as the working directory instead of a runner's own folder. I'll give RetroCoreRunner a RunWindow(input, until, milliseconds) method that runs in Folder. It polls every 100 ms under the lock until `until` appears, the process exits, or the time runs out. A null `until` means wait the whole time. It records whether the process is still running before Kill(true) and WaitForExit, then returns the output and that flag.

A tuple return lets the C128, VT100/TDV2200 and Tiki tests keep asserting `running`, while the ND100 and 8080 tests discard it. The 8080 test turns synchronous and asserts the "Stopping after 65280 clock cycles" text is in the output, not a completion flag. The Z80/Tiki and 8080 tests must now create a RetroCoreRunner so they get a folder that is cleaned up on dispose. The existing assertions stay and pin the behaviour: menu lines, no "Failed", and running or not as expected.